Wheel spins that recover while the player is away should be granted exactly once. If the game starts twice in a row, or the player plays for a moment after starting, the same cooldowns must not pay out again and inflate the spin count. Nothing currently guards this, so a regression could hand out free spins unnoticed.

On start, TurntableCtrl.InitCtrl probably compares the saved LastUseTurntableTime in UserData.TurntableData with TimeUtils.getNowTicket(). For each full TurntableCfgHelper.GetAdTurntableRecoverCD() that has passed, it restores a spin, up to a cap, and the running controller probably keeps recovering while the game is open. The risk is that the saved time is not moved forward by the cooldowns it has already paid. Then a second InitCtrl, or the first tick of play, counts the same elapsed time again. No other code changes here, so I am pinning this behaviour with a test in DailyAndProfileTests, where a future change would break it.

The test sets UnusedTurntableCount to 0 and LastUseTurntableTime to two cooldowns and sixty seconds ago. That leaves a partial cooldown, so the left-over minute must not round up. One start must give exactly 2 via GetUnusedTurntableCount, which is below the cap. A second start straight away, plus StartedGame.Wait(1.5f) of play, must still leave 2. Because the test changes shared saved data, it restores both fields in a finally block so later tests see the original state.